The viewer scene that the Player builds lacks the first-run tip UI that diyScene.InitTips looks for under the gameplay Canvas. As a result, the walk-through cannot show its move, rotate and auto tips on the first run, stepped by Space. The scene needs those tips so the feature can work and be tested.

Today the builder gives the camera its VRCameraFade and passes the gameplay Canvas straight to ViewerMaps. It then adds the music sources. Nothing under the Canvas is a tip group, so diyScene.InitTips probably finds nothing to show or fade. The tips fade through CanvasRenderer colour, and each tip has its own text. So I build a TipGroup under the Canvas and give it a CanvasRenderer. Under it go TipMove, TipRotate and TipAuto, and each of those gets a CanvasRenderer and a Text child with its own CanvasRenderer. I keep the Canvas in a local so ViewerMaps and the tips share it, and I don't look it up twice.

The group starts inactive. Whether it is shown probably depends on the scene checking the tipsdone PlayerPrefs key. A test should load the viewer on a case and expect the following. The group is active and tipsdone is 1. TipMove is at alpha 1 and TipRotate at 0. Each Space press moves to the next tip, and after the third press the group is inactive. A second start with the same prefs shows no tips.